The count method in the generated provider changes the caller's query object. When pending-deletion rows are excluded, it appends its own condition to the query's CustomWhereCondition and never removes it. Reusing the same query object therefore stacks the condition again on each call, and a caller's existing condition gets joined to it with no AND. Counts should leave the caller's query exactly as it was passed in. Separately, the update path that falls back to an insert should stop once the insert is done.

Today, when includePendingDeletion is false and an entityQuery is supplied, the count method does `CustomWhereCondition +=` with " Table.PendingDeletion != 1 ". That changes the caller's object for good. A second call on the same query appends the condition again. If the caller already had a custom condition, the two pieces are joined with only a space and no AND, which probably yields an invalid where clause. The existing comment admits the condition "remains on that object after this call returns."

I still need the condition while GetJoinStatement and GetResolvedWhereClause build the SQL. So I will save the original CustomWhereCondition first. If it is null or empty, I set the pending-deletion condition alone. Otherwise I wrap the original in parentheses and AND it with the pending-deletion condition, so an OR in the caller's condition cannot bind wrongly. Both builder calls go in a try, and a finally puts the saved value back whenever includePendingDeletion is false. That way an exception during building does not leak the change either. Cloning the query would also work, but I'm not sure the query type supports a clean copy, so save-and-restore is the smaller fix. The branch with no entityQuery is left as it is.

In the update path, the fallback clears parameters and calls Insert(configurationItemType, false). Execution then carries on past the if/else, so the code after it runs even though the insert has already finished the work. A return after the Insert ends the method there.

Tests should check four things:
- CustomWhereCondition is unchanged after a count, whether it started null, empty or set.
- Two counts in a row on the same query give the same result.
- A caller condition plus pending-deletion exclusion produces a valid combined clause.
- The update-to-insert fallback does no further work after the insert.